Every call that creates a root-level object through Make.Go has to write the parent as "(Transform)null". The cast is noise repeated across the scene and content builders. Passing a plain null for "no parent" should compile and mean the same thing.

Right now the map builder casts null to Transform for both the MapSettings object and each Wall. The content builders do the same for WorldNpc, WorldEncounter, KeepersIntro, Water, Edge, ImpEncounter, TradeNpc, AreaScript and OnFloor. The cast is probably there because Make.Go has more than one overload whose second parameter accepts null, so a bare null is ambiguous to the compiler. I still need to check Make.Go's overloads and settle which one a plain null should bind to. Once that is unambiguous, every call site can drop the cast in one pass.

The alternative is a separate parentless helper. I prefer keeping the single Make.Go entry point, because the call sites already read naturally as "name, parent, x, y[, active]". The meaning has to stay the same: no parent, the given position, and the optional active flag still honoured. The calls passing false, such as WorldNpc, OnFloor with active false and AreaScript, must still produce inactive objects. A test should at least confirm the project compiles with bare null. It should also check that an object built this way has no parent, sits at the requested x and y, and keeps the requested active state.